The method that turns the device's date/time text (e.g. "08.2.0 16:57:25") into a DateTime keeps its intermediate arrays in the cryptic locals es, ds and ts. Anyone reading it has to work out which is the date and which is the time before checking the field order. Rename these locals so the method reads clearly. Parsing results must stay exactly the same.

The method splits the input on spaces into es, splits es[0] on dots into ds and es[1] on colons into ts. It then builds the DateTime with ds[2] as the year, ds[1] as the month and ds[0] as the day, followed by ts[0..2] for hours, minutes and seconds. All parsing uses NumberStyles.None. Nothing is broken. The problem is that es, ds and ts say nothing, and the day-month-year order is easy to misread when the arrays have no meaningful names. I am renaming them to parts, dateParts and timeParts and leaving every index, separator, split option and parse call as it is, so behaviour cannot change.

The variables are local to this method, so nothing else in the file or project needs editing. I am deliberately not touching edge cases such as a missing time part, a single-digit year, or a value that fails the DateTime range check. Any existing test for this parser should pass unchanged. A useful test would pin the two sample strings in the comment to their outcome, which is an out-of-range failure because both carry year 0, so the field order stays fixed through the rename.